GetInspectionOmvScreeningTypes currently gives callers an untyped object, so any code that wants the OMV screening types has to cast or pick the payload apart itself. The wanted result is a typed list of screening types, each carrying its name and id, so callers can bind and use them directly.

Right now GetInspectionOmvScreeningTypes calls this.Get<object> on "api/v1/VesselAPI/GetInspectionOmvScreeningTypes" and returns Task<object>. The interface declares the same thing. Its sibling methods already return concrete contracts, for example InspectionOmvScreeningLite and List<InspectionOmvScreeningLite>, so this one stands out. I'll add a small DataContract DTO, InspectionOmvScreeningTypeLite, with string ScreeningType and ScreeningTypeId. Then I'll change both the interface and the implementation to Task<List<...>>. I'm using the fully qualified name, which avoids adding a using directive and any clash with a similarly named type in the model namespaces.

The interface and the implementation have to change together, or the build breaks. Any caller that currently treats the result as object will need a look, since it probably casts or reflects over the value. I'm assuming the endpoint returns a JSON array whose field names match those two properties. A test should deserialize a sample response and confirm that both fields are filled, and that an empty array gives an empty list rather than null.